Values that begin with a literal "<" do not survive the round trip to the XML we return. An order named "<pilne> ZL 300", or a route card whose departure aim is "<brak>", comes back as broken or misread markup instead of plain text. The report definition for TASK_40 also lists two questions under the same id, so clients cannot tell them apart. The returned XML should always parse, text fields should read back exactly as sent or stored, and every question in a report definition should have its own id. The tests should pin all three down.

The current tests mostly check raw strings. OrderIsMergedWithTheServersCopyAndSent parses the response, but it only looks at ids and task flags. The report-set test counts six definitions and searches for substrings. The route card test uses Assert.Contains on "<strRouteCardName>Delegacja 5/2024</strRouteCardName>". None of them would notice a text value that nodeXml has written as markup. As the comment in CreateXMLFromType says, nodeXml inserts a value that begins with "<" without escaping it. That rule is what lets the joined child nodes nest, but it also means an order name or route card field that starts with "<" ends up as stray markup.

I don't want to change nodeXml, because every builder depends on that rule to nest children. Instead I escape at the places that carry free text: order name, order and task external ids, parameter values, vehicle client names, and each property in CreateXMLFromType. Utils.xmlValue already does the escaping, so it only needs to be internal rather than private. It returns an empty string for null or empty input, so unset fields still come out empty. The loading question list has a separate bug. "długość" and "wysokość" reuse ids 5 and 6, which already belong to "rodzaj opakowania" and "metry ładowne". They need free ids of their own.

In the tests I parse the XML and compare InnerText, which checks the real unescaped value and fails if the document is malformed. For the order, the request sends the name escaped as "&lt;pilne&gt; ZL 300", so it is parsed to "<pilne> ZL 300". The test asserts that the returned strOrderName reads back as exactly that. For the route card, I load the result of GetNextRouteCard and check strRouteCardName along with strDepartureAim equal to "<brak>". That path goes through CreateXMLFromType. I still need to confirm that the test double's route card really carries "<brak>" in that field.

For the report definitions, I load set[5], collect every /ReportDefinition/Question/@id, and assert that the list equals its Distinct() sequence. That catches any repeat without hard-coding ids. It needs System.Linq for Cast, Select and Distinct. The existing substring checks on set[0] and set[5] can stay as they are.